In the complex cartridge wizard, dragging a character or an item out of its list view does not work reliably under Mono. The drag begins, but the drop onto the target never arrives, so the character or item never gets placed. On .NET the same gesture works. Dragging from both list views should behave the same on Mono as on Windows: one press and drag starts exactly one drag, and releasing over a target delivers the drop. This matters because placing characters and items by drag is the main way to build the cartridge in this wizard.

Today lvCharacters_MouseMove and lvItems_MouseMove return early only when their mouse-down flag (lvCharacters_mdown or lvItems_mdown) is false, or when the right button is pressed. Otherwise they set dragger and call DoDragDrop with an empty string. On Windows DoDragDrop runs its own modal loop, so no further MouseMove reaches the handler while a drag is running. On Mono, MouseMove events apparently still arrive during the drag. The flag is still true, so a second DoDragDrop starts inside the first, and the drop never arrives. This looks like the same kind of Mono event-ordering difference as the context-menu popup change in the map code.

Clearing the mouse-down flag inside MouseMove before calling DoDragDrop would also stop the re-entry. But it would change what that flag means, and I would have to check every other place that reads it. lvCharacters_MouseDown probably sets its flag only inside a hit-test branch, which I still need to look at. Instead I add one dragStarted field that records that this press has already started its drag. Each MouseDown on either list resets it to false. MouseMove returns early while it is true and sets it to true just before DoDragDrop. A single field is enough for both lists because only one press, and so only one drag, can be active at a time.

The edge cases: a new press must always reset the field, so I reset it first in both MouseDown handlers, before the hit test. Right-button presses return before the field is set, so they stay untouched. If some path does not reset the field, a stale true could block the next drag. The reset on every MouseDown covers that. A test should pin down that one press with repeated moves calls DoDragDrop exactly once, that a second press can drag again, and that the drop reaches the target on Mono.